The API request mode enum has grown several names for what appears to be the same behaviour (Preload, Offline, Instant and others for a cache-only read). That makes call sites hard to read and compare. Call sites should use one consistent name per mode.

In this view model, Preload calls DoInitImpl with ApiRequestMode.Preload. Both catch blocks, one for an AggregateException wrapping an ApiCallException and one for a plain ApiCallException, return silently when the mode is Preload. Any other mode goes on to HandleInitException. Across the project, other files probably use different names for the same cache-only behaviour, such as OnlyCached, Offline, Strict, Cache and OnlyCache. I am moving every cache-only call site to CacheOnly, so here both the Preload method and the two mode checks change together. If only one of them changed, the silent-ignore branch would no longer match and a preload failure would be reported to the user.

The comment about ignoring preload failures still describes the intent, so it can stay. I still need to check that the old names really share CacheOnly's value and semantics, and then remove them from the enum. A test should confirm that an ApiCallException raised during Preload is swallowed, in both the direct and the aggregate form. It should also confirm that the same exception under Default reaches HandleInitException.